The optional-field accessors in the cross-server message classes are hard to read. Their locals carry names like flag, flag2, flag3, num and current, and in several places a local is even named kCross, which shadows the enum type it holds. A reader cannot easily tell the stored nullable value apart from the requested presence state or from the "does presence change" test. I want these locals renamed consistently across the message classes so the presence logic reads plainly. Behaviour and the serialized output must not change.

Each optional field has three accessors that follow one pattern. The value getter reads the nullable backing field, such as _id, _doit or _charid. When the field is null it falls back to a default: the message's own kCross value for id, false for doit and 0 for charid. The Specified getter returns whether the backing field is non-null. The Specified setter compares the requested value with whether the field is null and acts only when presence would change. Turning it on stores the getter's default. Turning it off clears the field.

The logic is correct. The trouble is the naming. A local named kCross shadows the enum type. The names flag, flag2 and flag3 say nothing about their roles. I plan to use the same three names everywhere: stored for the copy of the backing field, shouldExist for the incoming value, and presenceChanges for the comparison. I am keeping the existing control flow, including the redundant local copies, rather than collapsing it into fewer expressions. A pure rename keeps the change mechanical and easy to check against every sibling class, and it leaves no room for a behaviour slip in serialization code.

The edge cases are exactly the ones the behaviour must keep. Setting doitSpecified to true on an unset field stores false, so an explicit false goes on the wire. Setting idSpecified to true on an unset id stores the message's kCross value. Setting it true on a field that is already set keeps the current value. The same rename has to go into every message class in this namespace. Existing round-trip tests should still pass unchanged. A test should pin down the default values and the Specified set and clear transitions for id, doit and charid.